When civil twilight is requested, the range check that decides whether the sun crosses the relevant angle on a given day still uses the sunrise/sunset zenith of 90.833 degrees. The twilight hour angle, however, is computed with 96 degrees. At high latitudes this can yield an out-of-domain twilight result instead of an unset time. The check should use the same zenith angle as the twilight calculation.

Right now HAarg is always built from Math.Cos(90.833 in radians). The code returns NaN when HAarg falls outside [-1, 1], and that NaN propagates to CalculateSun, which leaves the time unset. When both time and civilTwilight are set, the code later computes HA with acos on the same expression, but at 96 degrees. So a day can pass the check at 90.833 while the 96-degree argument is out of domain. The existing comment even admits this. Near polar summer the sun never gets 6 degrees below the horizon, yet the sunrise check still passes, so the twilight result comes from an acos argument outside [-1, 1].

The simplest fix is to choose the zenith in HAarg from civilTwilight, 96 or 90.833, so the guard matches the angle used afterwards. The alternative is a second range check inside the twilight branch. I prefer not to, because that would duplicate the NaN path. I also need to update the stale comment. A test should cover a high-latitude summer date where sunrise exists but civil twilight does not, and check that the twilight time stays unset. It should also confirm that ordinary latitudes give unchanged results.